Pairing and unpairing points as "Double Indication" on the digital input grid has several faults. If the next point is already a double indication, the pairing is refused, but the row is still left with GPC set to 2. Point numbers above the 16-bit range make the type change throw. A chatter interval that is not a valid number throws instead of being rejected. Unpairing can enable the wrong row's cells when the card's child order changes. The paired-away row can also linger in the device's object lookup. A refused or invalid edit should leave the data unchanged, and pairing followed by unpairing should restore the next point cleanly.

In the TYPE handling, choosing "Double Indication" sets GPC on the current row to "2" first. Only after that does it fetch the next row and refuse if that row is already a double indication. The existing comment even admits that GPC has already been set to 2 when the refusal returns. So a refused pairing leaves the XML saying this point is a two-bit group when it is not. The fix is to assign GPC only once the next-row check has passed and the next row has been forced to its fixed values. I will place the assignment just after the block that handles `nextRow`, before the tag and description are carried over.

Both TYPE paths read the point number with `Convert.ToInt16` and then store it in an `int`. Any PNO above the Int16 range throws an OverflowException, even though the variable can hold it. Switching to `Convert.ToInt32` matches the variable and removes that limit. I leave the parse itself strict. PNO comes from our own XML, so a bad value there is a data fault and not user input.

CHTRINTVL is different because `newXmlValue` is what the user typed. `Convert.ToInt16` throws on text, on empty input and on anything outside the 16-bit range. I will parse with `int.TryParse`. On failure I put `param.CellValue` back to `param.XmlInnerText` and return false, which is the same refusal pattern the surrounding code uses for values that are out of range. Numbers that parse still go through the existing `NUMCHTR` comparison against `intervalVal * 5` unchanged. Negative input still parses, so it is left to whatever bounds logic follows.

When pairing removes the next point's row, the code deletes its logic rows and removes it from the device XML controller. It also removes it from `Parent.ChildList` and handles its mapped rows. It never drops the row from `devCtlr.getHTObjects()`, so a stale entry keyed by `row.Elementkey` probably survives. That entry could clash or be picked up when the row is saved again on unpairing. I will remove it by `Elementkey` alongside the XML removal. The card itself keeps the row, which is what lets unpairing save it back. The comment currently says the row is removed from the card too, so I will correct it to say the row leaves the XML, the device's objects and the station, while the card keeps it.

Unpairing currently uses `Card.ChildList[rowIndex + 2]` to decide which cells of grid row `rowIndex + 1` to re-enable. That assumes the grid index and the child list line up with a fixed offset, and any reordering breaks that. The point the grid row refers to is simply `pointNo + 1`. Looking the row up by point number, presumably through the existing `getRowAt` helper, ties the lookup to identity rather than position. I still need to confirm that `getRowAt` searches the card's children by PNO and always finds a row here. The card kept the row, so it should.

Tests should cover the following cases. A refused pairing, where the next row is already a double indication, leaves GPC at its previous value. A TYPE change on a row whose PNO is above 32767 does not throw. Non-numeric and oversized chatter intervals return false and restore the old cell text. After pairing, the next row's `Elementkey` is absent from the device object table. Pairing then unpairing brings the next point back into the XML and the station with its cells enabled, including when the card's child list is not in point order.